Several host-run test classes each carry their own private copy of the same two helpers: one that picks out what the game printed for the nth run of a command, and one that makes a fresh save folder seeded with given intData entries. One class even has a hard-coded stage-4 variant. The copies can drift apart, and every new test class has to paste them again. These helpers should live in one shared place that all host-run tests use. Tests that only drive engine objects in-process should not sit among the host-run death tests.

Right now DeathTests, StageTests and PropTests each declare a static Step that splits the host output on "\n> " and takes the nth chunk starting with the command. DeathTests and PickupTests each also declare a Seed that calls HostRun.NewDataDir and writes a playerprefs.json holding the intData string under the 999999_allcfg_raw key. PropTests has Stage4, which is the same thing with "1000,4|" built in. These are copies of one another, so a fix to the save format or to the output splitting would have to be made in every file.

HostRun already owns running the host and NewDataDir, so I'm moving Step and Seed there as public statics and deleting the private copies. HostRun then needs System.Linq for Where and ElementAt. In each test file I add `using static HostRun`, so existing Step(...) and Seed(...) calls compile unchanged. Stage4() becomes Seed("1000,4|") rather than getting its own shared helper, because the general form already covers it. I'm not making a base test class: these classes differ in collection attributes, and a static import is lighter. One thing to watch is that no class keeps a local Step or Seed. A member of the class itself would shadow the imported one without any warning, and the copies could drift apart again. DeathTests still reads playerprefs.json directly, so its System.IO import stays.

ACrumbledFloorComesBackOnTheReviveEvent builds GameObjects and steps EngineLoop in-process. It doesn't use the host at all, so it leaves DeathTests and should join the other in-process rule tests. The engine-level tests in UITests are also being relocated. Behaviour shouldn't change. The existing host-run tests are what pin this down: they should pass with the same assertions, and the spike-trap test should still see level_2_1 at stage 4 from the seeded save.